When the LMS features run inside a host such as the slide-show add-in, helper calls that build a form by type name fail: the type is not found, or a hidden new form gets the call while the window the user has open never shows the result. The settings-file path is also built inconsistently. The form-by-name helper should work under any host and update the form already on screen, and the path should resolve cleanly.

CreatePrarameterisedAssemblyObject resolves ObjectName through Assembly.GetEntryAssembly. Under a host like the slide-show add-in, the entry assembly is not ours and may even be Nothing, so GetType either finds no type or throws before the Try is reached. When the lookup does work, Activator.CreateInstance always builds a fresh form, so the method runs on an instance nobody sees. I'll search every assembly loaded in the current AppDomain and take the first one that yields the type. Then I'll prefer an open form in Application.OpenForms that TypeToLoad.IsInstanceOfType accepts, and create a new instance only when none is open. If several forms of that type are open, the first one is used. If no assembly has the type, TypeToLoad is Nothing and the failure now happens inside the Try, so the existing handler should deal with it. That handling still needs a look.

In the properties lookup, the existence check appends "lms_properties.xml" with no separator, while the return value inserts "\". One of the two is always wrong, depending on whether BaseDirectory ends in a separator. IO.Path.Combine makes both agree. Tests should check three things: an open form of the named type receives the method call, a new instance is used when none is open, and the returned path matches the file that was checked.